The outcome names used by the identity check, the Windows credential gate, the language list and Store purchases no longer agree with each other. One says "passed", another "succeeded". One says "user cancelled", another just "cancelled". A lockout is named after its cause in one place and its effect in another. This makes every new caller, such as the upcoming per-folder unlock window, guess which word applies. I want one consistent vocabulary for these results across the core and the app. The main window must keep behaving exactly as it does now: the same gate decisions, the same messages and the same language selection.

The main window switches on `IdentityStatus` in two places. In the startup gate, `Passed` collapses the overlay and returns `GateResult.Passed`. `Unavailable` also lets the user through. `UserCancelled` returns `GateResult.Cancelled` and leaves the overlay up so the caller can shut down. Any other status keeps the user on Retry/Close. The later confirmation switch returns true for `Passed` and false for `UserCancelled`, and shows a message box for `Unavailable`. The failure text maps `CredentialGateResult.LockedOut` to the "GateTooMany" string. The language combo binds its display and value paths through `nameof(LanguageOption...)`. None of this logic is wrong. Only the core names are changing: `LanguageInfo`, `IdentityStatus.Success` and `Cancelled`, `CredentialGateResult.TooManyAttempts`, and `PurchaseStatus.Success` and `Unavailable` in the upgrade window. So this file has to follow them.

I'm renaming outright rather than adding aliased enum members. Aliases would leave both spellings in circulation, which defeats the point. Two members with the same value would also collide as duplicate case labels in these switches. Using `nameof` for the binding paths keeps the combo box tied to the real property names, so the rename carries through without string drift. The app-level `GateResult.Passed` is the window's own result type and stays as it is. The localisation keys stay unchanged too, so users see identical text.

One thing still needs a look: whether any of these enums are persisted or logged by name anywhere. A rename would break reading back old values. Tests should pin the mapping. Success and Unavailable still pass the gate and Cancelled still returns Cancelled with the overlay visible. TooManyAttempts still yields the "GateTooMany" message. The language box still falls back to "en" when the current code is missing.